When an article's data table ends with one or more rows whose "old" and "new" text are both empty, the generated comparison table puts the article's comment and its closing bottom border on that trailing blank row. The comment and border should land on the last row that actually has content, so the article block closes cleanly. Also, a highlight set for one row should no longer carry over into the rows that follow.

Right now the loop over dt.Rows treats the row whose index equals dt.Rows.Count - 1 as the article's last row. There it writes isCommentString into strArray1[2], and after insertTableColumn it applies the bottom border to every cell. If the table ends in rows whose "old" and "new" are both empty strings, that check picks a row with no text. I compute the index of the last row with any content by walking back from the end. I use that index in both places that currently compare against Count - 1. I keep the loop itself, and whatever handling of empty rows it already does, unchanged. I only move the anchor. If every row is empty, lastIdx ends at -1 and no row matches, so no comment or closing border is written. That edge case is worth a check.

Separately, borderTop is cleared at the top of each iteration but highlight[0] is not, so a highlight set for one row can leak into later rows. I reset it next to borderTop. A test should cover a table with trailing blank rows, checking that the comment and bottom border land on the last non-empty row and that highlights don't carry over.